The interface's banner visibility setting is read from a "banner.txt" file under the Resources folder, but it does not stay as it was read when the interface initialises. Rewriting the file afterwards can change the result. The value should be fixed at init, so the banner state stays predictable for the whole session.

The test writes "true" to Resources/banner.txt under AppContext.BaseDirectory, calls Interface.Reinit, then overwrites the file with "false" and still expects Interface.BannerShow to be true. That asserts that BannerShow is captured once during initialisation rather than re-reading the file, or a lazily loaded resource, on every access. The current BannerShow probably reads the file on access, or is not set by Reinit, and still needs a look. I'll make Reinit parse the file into a stored field and have the property return that field. I won't reload on change: the caller wants a stable value, and a re-read would make the banner flicker whenever the file is touched.

Reinit has to handle a missing or malformed file with a sensible default, though what that default should be still needs checking. The test should pin both sides: read at Reinit, then unaffected by later file writes. It also asserts RepeatButton still returns true afterwards, so Reinit must not reset touch or button state.